Find & Replace misbehaves when a sheet, rather than the sheet-set root, is selected in the tree. With the "sheet set" scope ticked, the search should cover only the set's own properties. With the default Everywhere scope, Find Next should move from sheet to sheet, select that sheet's node in the tree and leave the matching cell highlighted. Today the selection and the highlight do not stay reliable. Once the end-of-set message appears, Replace should start a new pass from the first match. Users need to see where each hit is before they replace it.

In the search code, two places pick the sheet-set root as the scope by calling `advTree1.SelectedNodes.Add(advTree1.Nodes[0])`. One is the "sheet set" branch. The other is the block that runs with `AfterNodeSelect` and `BeforeNodeSelect` detached. `Add` probably extends the current selection instead of replacing it. If a sheet is already selected, the tree then holds both that sheet and the root. Code that reads the selection afterwards can act on the wrong node. The comment near `SearchInProcess = true` also says the root node is "always added at 437", a line number that no longer means much.

I will replace both calls with `advTree1.SelectedNode = advTree1.Nodes[0]`, which makes the root the only selected node. I could clear `SelectedNodes` before each `Add`, but setting the property says what is meant in one statement. I will reword the comment to say the root is "always selected below".

The second problem is in Find Next. After a hit, the loop over `arlAllShees` reselects the stored node whose text matches the current selection. That selection fires `advTree1_AfterNodeSelect_1`, which probably reloads the grids. The reload wipes out the yellow highlight Find has just put on the cell. The cell highlight and the tree selection fight each other. One fix is to repaint the highlight after the reload, but that means keeping the hit position across a handler the search does not control. The better fix copies the pattern already used in this file: detach `AfterNodeSelect` and `BeforeNodeSelect` around the loop, then attach them again after it. The loop can `break` early, so the handlers must be reattached after the loop, not inside it. Otherwise the tree loses its handlers for the rest of the session. I will extend the comment to say why the handlers are detached.

Edge cases. `arlAllShees` must still get the root added when it is missing, because the loop depends on finding it. When the last sheet has been searched, the "Finished searching the sheet set" message must appear, and the next Replace must start again from the first match, not carry on past the end. Replace changes one hit at a time, so only the first sheet's Issue Purpose should change.

Tests. The existing sheet-set replace test now starts from the sheet "S-202 - Roof Framing" instead of the root, so it pins the scope fix. A new test starts on "A-101 - Ground Floor Plan" with the default Everywhere scope and searches for "Review". Each Find Next must select that sheet's own node, checked with `Assert.Same` against the tree's node, not a copy. The highlighted cell must be "Purpose". The third Find Next must show the finished message. Replace with "Final", then Apply, must give IssuePurpose values "Final,Review,Tender,Tender". A small helper reads which cell in the named grids has a yellow background, or returns "none".

Since I am working on these tests, I will also pin down the match options, which had no coverage:
- Match case rejects "harbour office".
- Match whole rejects "Harbour" but finds "harbour board".
- Ticking match-begin clears match-whole, so the two stay exclusive.
- Match-begin finds "sample s" but not "sheet set".
- Replace All obeys match case: replacing lowercase "harbour" leaves the ProjectName "Harbour Office" unchanged after Apply.